When the remote FTP listing fails while the directory browser window is filling its tree, the wait cursor stays on screen across the whole application. An error in the listing should still leave the normal cursor in place, so the user is not shown a busy app.

Right now the method clears treeView, sets Mouse.OverrideCursor to Cursors.Wait, adds the node built by CreateDirectoryNode for qFEMConfig.UriFTP, and only afterwards sets the override back to null. CreateDirectoryNode walks the whole remote tree up front, so it is the call most likely to fail: a dropped connection, bad credentials or a missing path. When it throws, the reset line never runs. Because OverrideCursor is a global setting and not tied to the window, the hourglass stays on everywhere after the exception.

I'll put the add inside a try and do the reset in a finally. The exception still reaches the caller, and the cursor is cleaned up either way. Catching the exception here would hide the failure from whoever handles it higher up, so I won't. I'll update the comment above the block to say the reset happens even when the listing throws. A test should make CreateDirectoryNode fail, for example with an unreachable UriFTP, and check that the exception still comes out and that OverrideCursor is null afterward.